When a picture carrying a contour frame animation is destroyed, the animation keeps reacting to later "AE_ReplaceTexture" broadcasts. The next broadcast then fails with an exception in the log. Destroying a picture should leave nothing behind that reacts to later broadcasts.

Two other behaviours have no tests and need them. A gallery item should take its "B" position and scale and play its assigned clip on the character. A transparent fade given a frame count should last the same real time at any frame rate. Regression tests for all three should keep them from breaking again.

`ContourFrameAnim` subscribes to "AE_ReplaceTexture" but never unsubscribes. `OnDisable` only calls `ReplaceTexture(-1)`. Once the GameObject is destroyed, `Messenger` still holds the handler. The next broadcast runs `AE_ReplaceTexture` on a dead component, which probably reaches `tex_replacer.activeTextureIndex` and throws. I will remove the listener in `OnDisable` so the subscription ends when the component goes away. That should mirror wherever it is added, probably `OnEnable`, which still needs a look.

During teardown, `ReplaceTexture(-1)` can also run after `tex_replacer` is already gone. So I will guard that assignment the same way the method already checks `drawable` and `rndr`. I prefer removing the listener over only null-checking inside the handler, because a handler-side check would leave a stale delegate in `Messenger.eventTable` for the rest of the session. `DrawableHintAnimator.Broadcast` has the same weakness: it reads `drawable.gameObject` without checking `drawable`. I will make it pass null when the drawable is missing.

The first test loads a drawing and adds `ContourFrameAnim` to the drawable's object. It runs a frame, destroys the object, and runs another frame so the destroy takes effect. Then it broadcasts "AE_ReplaceTexture" and asserts that `Host.Log` has no line starting with "[Exception]".

The gallery test sets `positionB`, `scaleB`, a named clip and an `objectForPlay` that has an `Animation` with that clip added. After `SetB` and `PlayAnimation` plus one frame, it checks the item's local position and scale and that the clip is playing.

The fade test uses an "Unlit/Transparent" material and `speed` 2, then calls `OnTransparent(0f, 60)`. Reading 60 frames as 60 fps time, doubled speed means half a second. The test steps at 1/120 s, so a per-frame implementation would be caught. At 0.25 s, alpha should be between 0.4 and 0.6. By 0.55 s, it should be exactly 0. If `MgTransparentEffect` counts raw frames today, it will need to change too.